The Enterprise settings page is empty: it has no fields and no buttons. Users have no way to push this unit's settings to the enterprise service under a name and description. They also cannot fetch the settings file the service has assigned to the unit. The page should offer both actions and report the outcome, or any error, in a message box. The running settings should reflect a successful download right away.

Right now the page is a bare UserControl that MainForm2 places on its page. Upload and download exist only as calls on UVSettingMgr, and the current test drives those calls directly. I want the page to carry name and description text boxes plus an upload button and a download button, so a user can do both exchanges from the UI. Each button runs its exchange through one helper that catches any exception and shows either the outcome text or the error under an "Enterprise Settings" caption. Download has to count as applied only when GetNewSettingsFile returns 1. On that result I reload the group into SettingsManager.TOPSETTINGS, because otherwise the new SettingsFileId would sit on disk and the running app would never see it.

The test should go through the page rather than the manager. It finds the controls by name, fills txtName, and clicks each button, with the message box answered. It should check the exact message texts, that the uploaded file carries the entered Name, and that TOPSETTINGS ends up holding the newer SettingsFileId, not just the stored group.